Calls made through IFocalStatisticsFilter2 reach the wrong native methods: SetSize and the Type property do not bind to the slots the native focal statistics filter expects. Callers should be able to set the window size and pick the statistic through this interface and get the right behaviour.

IFocalStatisticsFilter2 inherits IFocalStatisticsFilter, but an IUnknown-based interop interface only lays out the members it declares itself. Base members therefore have to be redeclared first, in native order. Right now the Type property comes first and SetSize follows it, without `new`. So the Type getter and setter take the slots where the inherited SetSize belongs, and SetSize lands after them. A call to either one dispatches to the wrong native entry. The missing `new` also hides the base member with only a compiler warning, and the doc comment describes the wrong placement.

I'll move SetSize ahead of Type, mark it `new`, and fix its comment. Several sibling interfaces here have the same problem and are being reordered the same way. I still need to check whether IFocalStatisticsFilter declares anything besides SetSize, because every base member would need redeclaring, in order. A test should check that SetSize's COM slot comes before both Type accessors, and that setting and reading Type on a real filter works.